The boss enemy classes (Tirano, Amazona, TAmazona, Daruma and others) each carry a layer of alternate property names that just forward to the real BossEnemy members. Tirano has an `animator` wrapper around `animatorBase`, an `isSubBoss` mirror of `isPhase2`, and a property with an unreadable name that returns `bodyCenter`. This makes the code hard to read and search, and it hides which component is actually used. Tirano should refer to the base members and to the camera and animator APIs directly, with no change in gameplay behaviour.

TiranoEnemy currently declares three forwarding properties. `isSubBoss` reads and writes `isPhase2`. A property whose name is an odd single character, unclear in meaning, returns `bodyCenter`. A private `animator` returns `animatorBase`. Every use inside the class goes through `animator`: registering the PlayChompVfx, PlayChompSurgeVfx, StartSpitProjectile and SortBack animation events, copying the sprite colour onto the head in Update, setting GetHitTrigger, and starting and stopping the flash. TakeDamage reads the Unity Animator through `animator.anim`, and PlayChompVfx shakes the screen through `GameCamera.Instance`.

None of this indirection adds behaviour. Each alias returns a field or an inherited member one-to-one, so a reader has to resolve the alias before knowing what is touched. The same cleanup is going on in the other boss classes, where Amazona, TAmazona and Daruma drop their alias blocks and call `animatorBase`, `moverBase` and `fsm` directly. I want Tirano to match them. I also want it to use the animator and camera members by the names the rest of the project now uses, which are `animatorBase._animator` and `GameCamera.instance`. I should confirm those two members exist with exactly that casing before relying on them.

I could keep `animator` as a private convenience since it is local to the class. But the goal is one name per thing across all the bosses, and a private alias that shadows the usual name `animator` is especially confusing next to `anim`. So I drop all three aliases and write `animatorBase` at each call site. Meaning stays the same. In Start, `isPhase2` still picks Idle over Intro, and the hit logic still checks the "getHit" state name, sets damage to 1 and stops the flash after 0.15 s.

The public members need the most care. `isSubBoss` and the odd-named `bodyCenter` accessor may be used from other scripts, for example whatever spawns a Tirano already in phase 2, or any state class that reads the body centre. Those callers need a look, and they must move to `isPhase2` and `bodyCenter`, or the project will not compile. The null check in StopFlash moves to `animatorBase`. Because it is a Unity object comparison, it behaves the same as the old check through the wrapper.

For testing, compile errors will reveal any remaining alias users. Beyond that, a play test should confirm that a Tirano spawned with `isPhase2` set still skips the intro and starts in Idle. It should also confirm that a hit outside getHit still triggers GetHitTrigger, the red flash and the spark sound. The chomp should still shake the camera and fire the first attack, and the head sprite should still follow the body's colour during a flash.